DMX clash detection flags the wrong universe when a conflict falls on the last channel of a universe. Channels run 1..512, so channel 512 of universe 1 is treated as belonging to universe 2. Its clash is then missed or shown against the wrong universe. Clashes should be attributed to the universe that actually contains the slot.

In the loop over thisUnivStart..thisUnivEnd, each slot in _dmxChannelsElementCount is incremented. When a slot's count goes above 1, _dmxUniversesMoreElements[i / 512] is set so the later marking pass only visits universes with a clash. The comment beside it says "slot / 512". If the index i follows 1-based channel numbering, i / 512 is off by one at every universe boundary. Slot 512 maps to index 1 instead of 0, and 1024 to 2 instead of 1. The marking pass would then skip the real universe and search a neighbour that has no clash there.

I'm changing the index to (i - 1) / 512 and updating the comment to say channels run 1..512. I'm not rebasing the whole array to zero, because that would touch every reader of _dmxChannelsElementCount. It's worth confirming that i is never 0 here. If it were, (i - 1) / 512 would still give 0 through truncation, but a 0 slot would itself point to a different bug. A test should place two elements overlapping only on channel 512. It should assert that universe 0's flag is set and universe 1's is not, and also check channel 513 lands in universe 1.